The error-building helper in Umbraco.Deploy.Mvc keeps a redundant alias of its result dictionary, so the same object goes by two names. That makes the code harder to read. Clean it up to use one name throughout, with no change in the error payload it returns.

Right now CreateHttpError fills `result` with the exception type and stack trace. It then assigns `var httpError = result;` and uses `httpError` for the rest of the method. That covers the recursive inner-exception entry under HttpErrorKeys.InnerExceptionKey, the call to AddCustomProperties for IExceptionHasCustomProperties, and the return. Both names point to the same instance, so the alias adds nothing. It also suggests a copy or conversion that never happens, probably left over from an earlier refactor.

I'll drop the alias and use `result` everywhere rather than rename the whole method around `httpError`, because `result` is the name the earlier keys are already written under. Behaviour must stay the same. The custom properties must still be added last so they can overwrite keys set above, and inner exceptions must still recurse. A test should check that the type, stack trace, nested inner error and overriding custom properties all come through unchanged.